Snapping an object that has no tool component into the workshop's tool zone breaks the screw logic: the bolt's limit update assumes a tool is present. Placing a non-tool (e.g. a cube) there must be harmless, and a later real tool should still turn the bolt normally.

In ScrewableObject, once something is snapped, the code computes angleMin and angleMax from size, translation and screwThread. It then calls tool.SetLimitsAngles unconditionally. A comment there already admits this runs even when the snapped object has no tool component. So a cube in the tool zone leaves tool null, and the call fails. The neighbouring else-if branch already guards with tool != null, so I'll wrap the limits call in the same null check. I'm choosing that over rejecting non-tools at the zone because the zone logic is probably shared, and the guard matches the existing pattern.

The workshop test should place the bolt in the hole zone, then put the cube in the tool zone and take it out. Next it places the screwdriver and turns it by -1440. The bolt's Y should stay at 1 - 0.005 within 5 places. That pins down that a cube passing through the tool zone turns nothing and leaves the scene usable.